Several test classes each build their own RIFF WAVE fixture with a hand-written header. The layouts are nearly identical but copied by hand, so they are error-prone and tiresome to keep consistent. The tests should get these WAV files from one shared place. The files each test gets must stay the same.

Today `Wav()` writes a temp file by hand. It emits the RIFF, WAVE, "fmt " and "data" tags as integer literals, a 16-byte PCM format chunk for 8 kHz mono 16-bit with the byte rate 16000 and block align 2 typed in, and then 16000 * 3 zero bytes. Other test classes repeat the same block with different literals: 8-bit at 8000 bytes per second, one with `ToCharArray` tags, and one with `Encoding.ASCII` and a format tag parameter. I will make one internal `TestWave.Write(path, rate, channels, bits, data, tag = 1)` that returns the path and derives byte rate and block align from the format. Then each caller only states its format and its samples, and this helper shrinks to a single call.

The output for this fixture must not change. The derived byte rate is 8000 * 1 * 16 / 8 = 16000 and block align is 2, which match the old constants. Zero bytes are still the right silence for signed 16-bit samples; the 8-bit callers keep their own sample bytes. `nTag` must be a `short` so that it writes two bytes. The existing tests that open this WAV should pass unchanged, and that is the check that the header is still byte-identical.